The alternating segments this control draws (one closed rectangle per divider, up to FDividers) should take the two configured colours in turn. Today the brush colour is set in a way that probably fails to build or does not take effect, so the segments may not alternate as configured.

Inside the loop over c0 from 1 to FDividers, odd segments are meant to use color_one and even ones color_two. The code does this by writing into renderer.CanvasBrush.Color.ARGB. If the colour type behind CanvasBrush.Color is a value type, that assignment probably does not compile, or it changes only a temporary copy, so the brush never gets the colour. If it is a reference type, it changes in place a colour object that other code may hold, which is also risky. Assigning the whole colour, renderer.CanvasBrush.Color = color_one or color_two, goes through the property setter and avoids both problems.

I will look for other places that use the same .Color.ARGB write pattern on brushes or pens and fix them the same way. A test should draw with two or more dividers and check that adjacent segments alternate between color_one and color_two, starting with color_one.